The QV11 document wrapper no longer builds against the current shared code. The connection-type enum has moved out of the QV namespace, the exception-swallowing helper is no longer reachable as an unqualified call, the user-bookmark cache exposes different operations, and the document's current-selections call takes different arguments and returns a richer result. Several call sites also no longer resolve cleanly. The wrapper needs to compile again and behave as before: same bookmark invalidation and reset, same cleanup of a zombie process when a document fails to open, and the same list of fields that carry current selections.

The wrapper still points at the old shapes of several shared APIs. The connection-type alias points at Engine.Navigator.IxroRa.QV.IxroRaConnectionType, but the enum now lives directly under Engine.Navigator.IxroRa, so I retarget the alias and leave every use of IxroRaConnectionType in this file as it is. The Win32 Rpc and System.Threading imports no longer appear to be used, so I drop them. I add Garvovex.Reporting.Engine.Messages and Engine.Navigator.IxroRa.Extensions, which the updated calls probably need. The sibling files are doing the same import cleanup, so this fits.

In the open-document path, the two places that kill a half-opened inner process call SwallowExceptions(_process.Kill) without qualification. That only worked while the helper was reachable from this class. I call it as ExceptionExtensions.SwallowExceptions. The behaviour I must keep is that Kill errors are swallowed and the original exception is then rethrown through thrownException.Rethrow(), so Management Console keeps retrying on its wait interval instead of piling up exceptions. Making it an extension call on the delegate is possible, but the static form reads more clearly next to _process.Kill.

The user-bookmark cache no longer offers Clear and Remove under those names. I use ClearAll in both reset paths, each still wrapped in its try/catch, and InvalidateBookmark in the public InvalidateBookmark(bookmarkId). I still need to check that ClearAll really drops every entry and that InvalidateBookmark handles an unknown id quietly, as Remove probably did. Otherwise invalidating a bookmark that was never cached could start throwing.

GetCurrentSelectionsFields passed IntPtr.Zero to GetCurrentSelections and cast the result to string[]. The call now takes a string and returns an object whose FieldNames carries the field list, so I pass an empty string and read FieldNames. The `as string[]` cast stays. If FieldNames is not actually a string array, the cast turns it into null and AsParallel throws at call time rather than at build time. I want to confirm its type, and also confirm that an empty string gives the default behaviour IntPtr.Zero used to.

The rest are call sites the compiler can no longer resolve on its own. new Cache.CacheGlobal(cacheDir).CreateDoc() apparently doesn't bind directly now, probably because CreateDoc is implemented on, or made explicit through, Global. So I cast to Global and keep the following `as Cache.ICacheDoc` as it is. In the bookmark hash, NotNull() on _usrBookmarks.Values gets the explicit type argument IxroRaBookmark, probably because a new overload made inference ambiguous. The anonymous delegate passed to GetObject gets an explicit empty parameter list, delegate (). An anonymous method with no parameter list converts to any delegate shape, so that fits an ambiguity between GetObject overloads. Rewriting it as a lambda would also work, but the explicit form leaves the body untouched.

For testing, I want the cache-document creation to yield a usable Cache.ICacheDoc. GetCurrentSelectionsFields should return exactly the fields that carry selections, and should not fail when nothing is selected. InvalidateBookmark should force that bookmark to be rebuilt on the next read while the others stay cached, and the reset paths should leave the cache empty. If the document fails to open, the inner process should be killed and the original exception should surface unchanged. The bookmark name hash should be unaffected by null entries, so an unchanged bookmark set is still reused.